Recalculating a data file where some station has no point measurement throws, because the section-wide velocity, standard error and temperature read each station's first point measurement. Files with such stations should recalculate and open normally, with every station kept and averages taken from stations that have points.

In the branch that handles one point measurement per station, the velocity and VelocityStandardError averages both index PointMeasurements[0] on every station. The code's own comment admits a station with none throws, even when the total count is positive. Temperature does the same, inside an Average over all stations. So a section with one station left empty, which is a plausible field situation, probably makes DataFileRecalculateAll fail.

I filter to stations with PointMeasurements.Count > 0 before each of those three reads, instead of requiring every station to have a point. Depth stays averaged over every station via GetFinalDepth, since it does not touch point data, and I update the comment to say so. One edge case: if no station has points the filtered temperature Average would throw on an empty sequence; I assume the count check guarding this branch excludes that, but it needs a look. The test adds a third station at Location 5 with no point, expects three stations with their X and Y intact, and keeps AverageVelocity at 0.3, so the empty station must not pull the average.